The player movement code in FixedUpdate is hard to read. It compares booleans against a local variable that is always true, for example `isAlive==thisTrue` and `touchLeft==thisTrue`, instead of testing them directly. Clean this up so the conditions read plainly, with no change to how the ship steers, thrusts or shows particles.

FixedUpdate declares `thisTrue`, sets it to true, and never changes it. Every check against it is just the boolean being tested: `PlayerController.isAlive==thisTrue` means `isAlive`, and `touchLeft==thisTrue` and `touchRight==thisTrue` mean the touch flags themselves. I'll drop the local and test `PlayerController.isAlive`, `touchLeft` and `touchRight` directly. The pause check and the keyboard checks ("left"/"a", "right"/"d") stay as they are. So do the torque, the relative force and the emission-rate branches. This is probably part of a wider tidy-up, where other scripts have the same always-true locals such as `autoPlayCondition`, `bloomCondition` and `alreadyUnlocked`.

There are no edge cases to worry about. In C#, `x == true` for a plain bool gives the same result as `x`, so behaviour can't change. Before removing the local, I'll check that nothing else in the method reads `thisTrue`. There is nothing new to test. A quick manual check is enough: each steering input should still rotate and push the ship and light the matching thruster, and nothing should respond while paused or after the player dies.